In the Honderdveld-deeltallen test, StopEndsTheProgram fills in the name panel with a step that clicks straight onto the family-name box. A user moves there with the Tab key instead. The test should do it the same way, so that the name entry is checked as a pupil actually uses it.

Right now StopEndsTheProgram passes a list of steps to EndsOnClick. Each step is either a control to click or a string command such as "type Tim". After typing the first name in tbNaam, the next step clicks f.tbFam directly and then types "Peeters". That skips the keyboard path. A pupil normally presses Tab to get from the first name to the family name, so clicking tbFam hides any problem with the tab order on the name panel. The Structuurreeksen-lat and Spiegelbeeldwoorden-auditief tests use the same sequence and get the same fix.

I'll replace the f.tbFam step with the string command "key Tab" and leave the rest as it is: tbNaam, "type Tim", "type Peeters", btSluit, btStop. The test then only passes if Tab moves focus from tbNaam into tbFam. I still need to check that EndsOnClick actually handles "key Tab" and that the form's tab order reaches tbFam. The assertion itself does not change: clicking btStop ends the program.